Choosing Yes at the "Speichern?" prompt for a project that has never been saved does not go through Save as, so there is no chosen file to write to. The Close ribbon button can also ask the save question twice. Yes should save exactly as the ribbon Save does, and closing should ask once.

CheckOpenedProject asks whether to save and, on Yes, calls project.Save(project.VariantenListe) directly. That works only when the project already has a file. For a new project, nothing ever prompts the user for a name, so the save has nowhere to go. The ribbon Save handler, SpeichernToolStripMenuItem_Click, already falls back to Save as when there is no file yet. Calling it from the Yes branch gives New, Open and Close the same save path the user gets from the ribbon, instead of a second, incomplete one.

The close button handler runs CheckOpenedProject itself (or in demo mode calls Me.Close) and then calls Me.Close again. FormClosing probably runs the same check, as it does for the window's X, so the question can come up twice. I'll reduce the handler to a plain Me.Close and leave the prompt and saving the options to FormClosing. A test should cover a never-saved project: New shows "Speichern?", Yes leads to a Save-as file choice, that file is written with the imported elements, and a fresh project follows.